When one match range lies entirely inside an earlier one, CombineMatches shrinks the merged range to the inner range's end. For example, (0,8) and (2,4) come out as (0,4), so part of the match is dropped. Merging should keep the outer end and give (0,8).

CombineMatches merges neighbouring ranges in m_CombinedIndexes in place. When the next range c starts at or before the current range a's LastIndex, it sets a's LastIndex to c.LastIndex and removes c. That only works when c ends at or past a's end. If c is contained in a, the merged range is cut back to c's end. So (0,8),(2,4) becomes (0,4), and whatever depends on the combined ranges loses the tail of the match. The fix is to take the larger of the two LastIndex values. I'm not changing the approach of comparing neighbours only, since the ranges are still assumed to be sorted by FirstIndex. Equal ends and partial overlaps give the same result as before.

I'll add the nested example to the doc comment. A test should add (0,8) and (2,4) to a SimpleSegment and assert that the single combined range ends at 8.